The result screen overstates the final score whenever the player collects diamonds. Each diamond adds 20000 instead of 10000, so the shown score and the stored high score disagree with the score that gets posted. The three should agree, with each diamond worth 10000.

In ResultScreenManager, currentRunningScore starts as the running score plus 10 per coin, 10000 per diamond and 1000 per enemy hit. A second statement then adds currentDiamondsCollected * 10000 again, so each diamond counts twice. The comment above it even documents the double count: 500 running, 3 coins and 1 diamond comes out as 20530. This inflated value is compared against GameScript.highestRunningScore and may replace it. The formula as PostURL posts it gives 10000 per diamond, so the screen and the high score drift from what is posted.

The fix is to drop the extra addition and keep the one combined expression. I'll also rewrite the comment so its example reads 500 + 30 + 10000 = 10530. With zero diamonds nothing changes. A high score already saved from an inflated run stays inflated, and that probably needs a separate look. A test should check that the example inputs give 10530 and that the high score updates from that value.